Our entity property defaults still point at older enum members. A new ArtifactMetadataIndexRun starts as Pending, and a new BackgroundTask starts as Pending in the Export lane. A new ComputeProvisioningRequest uses the Local provider. These should be Queued, Queued with the General lane, and OnPrem. As things stand, newly constructed entities carry states that no longer match the vocabulary the rest of the system now uses for fresh work. The doc comments should describe the new defaults.

Today the property initializers set starting values. ArtifactMetadataIndexRun.Status defaults to SpatialIndexRunStatus.Pending. BackgroundTask.Lane defaults to BackgroundTaskLane.Export and BackgroundTask.Status to BackgroundTaskStatus.Pending. ComputeProvisioningRequest.Provider defaults to WorkerProvider.Local. The summaries repeat those values. The enums are being reworked alongside this, and PipelineCheckpoint is moving to Staging and TarGzipV1 in the same way. So the entity defaults here need to follow, or any code that news up an entity without setting these properties starts it in a state that queue logic probably no longer expects.

I am changing the initializers rather than setting values at each call site. The defaults are the single place that decides what "new" means, and doc comments sit beside each one. I will update the comments in the same edit so they keep matching. ComputeProvisioningRequest's comment still says Pending status. That is about a different property, and I am leaving it alone.

Other work still needs a look. Persistence mappings that store enums as strings or ints may need migrations or converters. If database column defaults mirror these values, those need checking too. Queries or workers that filter on Pending, Export or Local for freshly created rows also need review. Tests should pin down that a freshly constructed ArtifactMetadataIndexRun and BackgroundTask report Queued, that the task's lane is General, and that a new ComputeProvisioningRequest's provider is OnPrem.